On the outward return page, users working at the same time interfere with each other. One user's search results, sort order, edit state, discount total and pieces-per-unit count leak into another user's page, so the wrong return can be saved and sorting flips unpredictably. Line entry has its own problems. The plus button shifts values into the wrong boxes. Loose pieces can be priced with another product's piece count. A discount changed twice is counted twice. A blank amount, an empty discount box, or a first received amount can throw. Each user's page should be self-contained and its totals correct.

The page keeps its grid data (dtblGV), edit flag (flgAd), discount accumulator (total), pieces-per-unit (Pcs) and sort direction (flgSortDir) in static fields. Statics live for the whole application domain, so every request from every session reads and writes the same values. If user A searches and user B searches, A's next sort or edit works on B's list. The sort flag is flipped by ConvertSortDirectionToSql for everyone, so one user's click reverses another's next sort. Because flgAd is shared, a save can act on whichever return was opened last by anyone.

I will turn these five into properties backed by ViewState, so each value travels with that user's page. I'm not moving them into Session, because ViewState keeps two tabs from the same login apart. A plain instance field won't do either, because it would be lost between postbacks. DataTable can go into ViewState, but dtblGV adds to the page weight. The value types need defaults for the first request: total and Pcs read as 0 when missing, and flgSortDir reads as false. The other statics, such as tempedit, strFilterOptions, flgAED, ID, flgTextCase and sTotalAmtReceived, stay as they are for now and probably need the same look later.

Pcs is only set in txtLoose_TextChanged, so the quantity handler divides by whatever value was left there last. Making Pcs per user is not enough, because on a multi-line return it can still hold another line's count. In the quantity handler I will look up the product by that row's txtProductCode before dividing. If the lookup returns no rows, Pcs keeps this page's previous value, which is no worse than today.

The discount handler adds each change on top of the running total, which is only reset in lbAddRec_Click. Editing one line's discount twice therefore counts it twice. I will set total back to 0 and sum amount × percent / 100 across every grid row, skipping rows whose discount or amount box is empty. The rounding still happens after each addition, as before. The net total is still the grid total minus total.

There are smaller faults on the same path. The plus-button handler looks up "txtProductName", but the description box is probably named txtDescription, so that lookup probably returns null. It also adds the row values starting from txtOutWardId with no leading value, while the blank row afterwards has eight values. I will add a leading "0" so every value lands in its own column. I still need to check dtTemp's column order to confirm that. The total-amount handler converts every txtAmount, so the blank entry row throws with no catch; I will skip empty boxes. The amount-received handler adds to sTotalAmtReceived, which is static and can be null. I will add to the current txtTotalAmtReceived text instead. When the discount box is cleared, I will write "0" into it so the Convert that follows does not throw.

The tests should open two sessions on the same sale. Each edits a different return, and saving A's change must update only A's return. Each then searches a different outward id and sorts by TotAmt. A's list must come back ascending and then descending on a second click, whatever B does. Another test should price a loose line while a second session prices a product with a different piece count. For example, 2 units plus 6 of 12 pieces at 120 must give 300. It should also check that a discount changed twice counts once, and that typing an amount while the blank row exists totals only the filled lines.